Each time we query a file's signature information, the file name is copied into unmanaged memory for the crypt query, and that copy is never released. In a long-running process this unmanaged memory keeps growing. The buffer should be freed after every call, including when the query fails.

At the moment, the call to WinCrypt.CryptQueryObject receives Marshal.StringToHGlobalUni(filename) directly as an argument. Nothing holds on to the returned pointer, so nothing can ever free it. Every call leaks the unmanaged copy of the file name. That happens on success, and it also happens when the call fails and we throw a Win32Exception with the last Win32 error.

My plan is to store the pointer in a local first. Then I wrap the query and the throw in a try, and call Marshal.FreeHGlobal in a finally. The failure path throws right away, so a free that only runs on success would still leak on errors. The finally block covers both paths. Within this block the pointer is only read during the query call, so freeing it right after the call is enough. The error code is read before the buffer is freed, so Marshal.GetLastWin32Error still reports the query's own error.

There is another option: change the P/Invoke so it takes a string and let the marshaller handle it. That would mean editing the WinCrypt declaration, and other callers of that declaration would need checking, so the local fix is the smaller step. A test should call this code in a loop on valid files and on invalid ones. It should check that the error path still throws a Win32Exception and that unmanaged memory does not keep growing.